The call that turns a friend-chat message into display text passes every result through ref. That hides which arguments are inputs and which are outputs. It also makes callers set up the result variables first. The wanted outcome is a call whose signature shows plainly what MessagePersonConvertSub hands back, with the same parsing behaviour as now.

MessagePersonConvertSub takes message.content and message.msgId as plain inputs. It fills message.commonlycontent, message.contmsg, type, befiletoken, fileName, title, voiceTime, isImage and contentfilethumbnail through ref, and it returns a NewMessageType. The comment above the call already treats these as results filled in by the method, so ref is the wrong contract: a reader might think the old values are read. Declaring them out states that they are write-only. It also makes the compiler require every path in the method to assign them. I keep the return value as it is rather than bundling everything into a result object, because that would touch far more code for the same gain.

The method's signature has to switch to out for these nine parameters. Its body probably needs every branch to assign each one, including the early returns. Other call sites probably need the same edit, and that still needs a look. type is used right after the call, in the check against MainForm.QueryTcpParaType.None, so it must always be assigned. A test should feed text, image and voice content and check that type, fileName, voiceTime and the message fields come out unchanged.